Loading a project file fails or goes wrong when a stored procedure's Parameters element has no parameters, whether written as a self-closing tag or as an open/close pair with nothing inside. Such procedures should load with an empty parameter list, and the rest of the file should still read correctly.

Right now the code calls xmlReader.Read() and only then checks IsEmptyElement. By that point the reader has already left the Parameters element, so the check looks at whatever node comes next, not at Parameters. For a self-closing Parameters that next node is probably not an empty element, so the code enters the loop. Because the loop is a do/while, it always builds at least one StoredProcedureParameter, even when there is none. The same thing happens with an explicit <Parameters></Parameters>: the reader lands on the closing tag, and the do/while still reads a parameter from it. Either way the reader ends up out of step with the document.

My fix is to capture IsEmptyElement into a local before calling Read. I also turn the do/while into a while loop that tests xmlReader.Name against XmlElementName before reading each parameter, so an empty pair skips the loop and lands straight on the end tag. A test should cover four cases: a self-closing Parameters, an empty open/close pair, one parameter and several parameters. In each case it should check the parameter count and confirm that the element after Parameters still reads correctly.